The Excel export of daily batch records has misleading or sloppy names, which makes it harder to read and maintain. The column B value is called a "nombre" although it holds the batch code. Two fields that are already text are converted to text again before being written. In the stylesheet, the small-title font has a misspelled name, and the Gray125 fill has a meaningless one. I want the names to say what they hold and the redundant conversions gone. The generated spreadsheet must stay exactly the same: same cells, same values, same styles.

The export loop looks up the lot and shed for each daily record. It then writes one text or number cell per column. Column B gets `lote.Codigo`, but the local variable holding it is `nombreLote`. Anyone reading it would assume it is the lot's name, and the row already has a name-like value in `nombreGalpon`. I'll rename it to `codigoLote` so the column's content is obvious. The value passed to `AppendTextCell` for column B does not change.

Columns F and BW pass `ele.Dia.ToString().Replace(',', '.')` and `ele.ProgramaLuzHorarios.ToString().Replace(',', '.')` to `AppendTextCell`. I'm dropping the `ToString()` on both because these properties are probably already strings. On a string, `ToString()` just returns the same instance, so the call does nothing. It also hints, wrongly, that a numeric-to-culture conversion happens there, which is exactly what the nearby comments warn about for the numeric columns. I should confirm the property types on the record entity before relying on this. If either were numeric, removing `ToString()` would not compile, so the compiler catches that mistake. The comma-to-dot replacement stays because the stored text may still contain commas.

The null case is the edge I care about. Calling `ToString()` on a null string reference throws just like calling `Replace` on it does. So a null `Dia` or `ProgramaLuzHorarios` fails the same way before and after, and I'm not fixing or changing that behaviour here. The surrounding comments say column F is written as text, unlike its numeric neighbours, and column BW likewise. That remains true, and I leave the comments alone.

In the stylesheet builder, the fourth font is built through `fontSmalTitle`, `fontSizeSmalTitle`, `colorSmalTitle` and `fontNameSmalTitle`. I'm correcting the spelling to "Small" throughout. These are locals, so nothing outside the method depends on them. The font is still appended to `fonts` in the same position, so the index that CellFormat 6 refers to stays valid. The second fill is named `fillN`, which says nothing. It is the Gray125 pattern fill the comment marks as index 1, so `fillGray125` fits. Append order is what decides style indexes, and I'm not reordering anything. I considered also tidying the odd "not use default exist fill" comment and the trailing whitespace after the column C call. I'll keep this pass to identifiers so the change is purely mechanical and easy to review.

The same naming pass is worth doing in the sibling logic classes at the same time. There, `roles` actually holds a single role name. `listaTipoCatalogos` holds catalogs, not catalog types. The loop variable `detalle` iterates over lots, and `cantidadLotes` counts daily records. An unused `proximoId`, computed with an extra query before inserting a catalog, can go. A redundant `Convert.ToDecimal` in an average calculation can probably go too, provided the implicit numeric conversion gives the same decimal division. I should double-check that before changing it.

For verification, the meaningful check is that a generated workbook is unchanged for a fixed set of records. Column B should carry the lot code, and columns F and BW should be text cells with commas turned into dots. Font index 3 should still be 16 pt bold black Calibri, and fill index 1 should still be Gray125. Comparing the styles part and a sample data row against the current output would pin this down.